In the AMCARC04_SFI01 minigame, the god's help stalls when the player presses the left foot first, while the right wings are raised. Once both feet are down, the help should go on to press the big brick, so the automated solution can always finish from that point.

Two solution-step handlers in the statue-3 part of the puzzle each click one fixed element once `_time > 1`. One always clicks `statua3footSx_IO`. The other always clicks `statua3brickVDx_IO`. Depending on which foot the player pressed, the help can land in the first handler after both feet are already down. It then keeps clicking the left foot and never reaches the brick. The other handler has the reverse problem: it assumes the feet are done and goes straight to the brick.

I'll branch both handlers on `_parent.nFoot`. With two or more feet pressed, they click `statua3brickVDx_IO`. Otherwise they click the foot that is still missing: the left foot in the first handler, the right foot (`statua3footDx_IO`) in the second. Reading the counter is simpler than adding new states for every order the feet can be pressed in. I still need to check that `nFoot` is reachable from these states and counts as I expect. A test should set up the puzzle, raise `wingsDx`, press the left foot, call for help twice, and assert that the game ends in `AMCARC04_SFI01_State16`.